The business layer no longer builds cleanly after recent namespace reorganisation and a data-layer signature change. Several type names now resolve to more than one candidate, including the bookings interface, the event log, entry points and members. The activity cancellation calls also still use an argument name that probably no longer exists on the data method. I want the business classes to compile against the current layout with every reference pointing at the intended type, and with no change to how bookings are cancelled or how member details are looked up.

Today this booking-related business class imports a broad set of namespaces, including MeldaRen.Core.Targeting, and uses short names like IBookings, EventLog, EntryPoints and Members without qualification. Once same-named types exist in more than one imported namespace, those short names become ambiguous. Elsewhere in the same reorganisation, Restrictions and Infringements move from Buisness.Logic to Buisness.EntryPoint, and Bookings, Correspondences, Members and similar names now need a Business. or Data. prefix. The two CancelActivityBooking calls, one in each of two cancellation paths, pass bookingIsChange: false by name. That probably stops compiling because the data method's parameter is now called moveBooking.

I'm dropping the Targeting import, which doesn't appear to be needed here. For IBookings, EventLog and EntryPoints I'll add using aliases at the top of the file rather than prefixing every use. These names are probably used in many places in this large class, and an alias pins each one to its intended home in one spot: Data, Utilities and Buisness.EntryPoint respectively. Members appears only in GetMemberDetails, so a single Data.Members qualification there is enough. That matches what other files in the change do for their data-layer factories. The cancellation calls only need the argument name changed to moveBooking. The value stays false, and the other arguments stay in the same order, including refundId in the first call.

The main risk is an alias silently binding to the wrong type if a similarly named type also lives in Business. I still need to confirm that each alias target exposes the members this class calls. A test should show that activity cancellation through both paths still returns the same result for a successful cancel, and that GetMemberDetails still returns the first matching member for an id.